The web action tests check list actions such as the CSV export, but nothing checks the navigation actions. Today a regression in "navigate to form", "navigate to list" or "add element" would go unnoticed. The wanted test shows three things. Navigating to a form opens that form on the chosen record. Navigating to a list opens that list. Add element with record creation inserts a new row into the structure's table and then opens the form on that new record. Each case should check the exact address the response redirects to.

The test class already has a Run helper that prepares an action through ActionManagerHelper and executes it. It also has WithPeople, which sets up people records in the structure's own table and hands the table name and the record ids to a callback. The existing facts use this to check list-side effects such as the CSV file stored in the session. No fact covers the navigation actions. They do not return anything the test can inspect. Their observable effect is probably a redirect on the current HttpContext response.

So I plan a small static property, Redirected, that reads HttpContext.Current.Response.RedirectLocation. All three assertions then stay short. Checking the outcome at the response level tests what users actually experience. It also keeps the test clear of how each action builds its URL. The action data needs a Parameters instance, which lives in the Navigation.Parameters namespace, so that using directive has to be added.

For NavigateToFormActionData I pass ids[0] as the selected record but set DestinationElementId to ids[1]. The expected "/form?FormId=…&ElId=" address must then carry ids[1]. This pins down that the destination value wins over the current selection. The form id is a fresh random VersionId, because only the URL matters here, not a real form definition. For NavigateToListActionData I use the existing m_list with an empty filter and expect "/list?ListId=…" with nothing appended. That probably means an empty ActionFilter adds no query part, and the assertion will catch it if it does. All three actions use the Popup open type. Whether other open types redirect differently is left for another test.

AddElementActionData with CreateElement and CreateElementStructure set to the structure should insert a record. I find the new id with SELECT MAX(ID) on the table. I then assert two things: the redirect carries that id, and the id is greater than ids[2], the last seeded person. The second check guards against the action reusing an existing row. It assumes ids ascend in insertion order, which the seeding probably gives. Everything runs inside WithPeople so the table is cleaned up the same way as in the other facts.